The camera shakes only work properly when the camera sits at the origin and no shake is started while another is running. With the camera placed anywhere else, the periodic and random shakes jerk it towards the origin, and starting a shake while one is already running leaves the camera stuck away from where it stood. Shakes should jitter slightly around the camera's real position and always return it there, even when retriggered mid-shake.

The existing test leaves the camera at its default (0, 0, -10). It only checks that the position differs from that point after 0.1 seconds, and that it is back 0.5 seconds later. That hides two faults. PeriodicShake and RandomShake write the raw x and y offsets as the camera position instead of adding them to the position captured at the start. And each Shake coroutine keeps that captured position in a local variable. If PlayShake runs mid-shake, StopAllCoroutines discards the coroutine before it restores anything, so the new coroutine captures the shaken position as "original" and ends there. In the shake classes I am making the captured position a field and tracking isShaking in all three. When PlayShake is called during a shake, it first puts the camera back to the stored position and only then restarts. The periodic and random shakes then add their offsets to that stored position. PerlinShake probably already applies its offset relative to the start point, but I need to check that.

The test has to pin both behaviours down. I place the camera at (1, 2, -10), an off-origin point. After 0.1 seconds the offset from that home position must be nonzero and below 0.15, which catches a jump to the origin. Then the test calls the shake's PlayShake again mid-shake, waits 0.6 seconds, and requires an exact return to home. AssertShakes therefore takes the PlayShake delegate for each component. RandomShake has no test flag, so it is started explicitly first.